Under 报价管理 > 拼箱底价, clicking 导入 (the LCL base-rate import in frmQuoteMng) currently throws. The sheet has a TS PORT column, but the sea-rate data set has nowhere to hold a transit port, so nothing gets imported. I want each imported LCL rate saved with its transit port: a sheet row whose TS PORT is HONG KONG should end up as a stored LCL rate whose transit port reads HKG when it is fetched back by contract. Users rely on this import to load LCL rates in bulk instead of typing each one.

The sea-rate data access class builds its insert and update commands from a fixed set of parameters. Each one has a name constant, an SqlParameter with a type and size, and a SourceColumn that maps it to a column of the sea-rate table. The last ones today are GoodsName, TransitItemID and FCLORLCL. The LCL import writes a transit port into that table, but the shared data set class has no such column, so the import throws. The column exists only in the form's expectations, not in the data set schema or in the commands that save it.

The fix has two parts. The data set gets a TransPortID string column next to FCLORLCL. This class gets a matching @TransPortID parameter, added to both the insert and the update command with SourceColumn "TransPortID". I'm declaring it NVarChar(10) like TransitItemID and FCLORLCL, since the test expects a port code ("HKG") rather than a port name. I still need to confirm the real column width in the database and check that the insert and update stored procedures accept @TransPortID. If a procedure doesn't declare it, the command will fail on every save, not just on import.

Adding the parameter to only one command would leave one path silently dropping or rejecting the value, so both get it. The SourceColumn text has to match the data set column exactly, including the capital P in TransPortID. Rows with no transit port simply carry a null or empty value. A test should build a one-row LCL sheet with TS PORT set to HONG KONG and run UBLCLImport_Click through the import dialog. It should then read the rate back by its contract and assert that FCLORLCL is "LCL" and TransPortID is "HKG". That covers the schema column, the parameter mapping and the stored value together.